Parsing of the quote-generator XML input breaks when a recognised element is written in self-closing form, such as an empty address, name, location or description tag. Other parsers in the project share the same loop pattern and have the same problem. Such input is valid XML and should give the same result as an element with empty text. Instead the parser probably stops making progress on that tag and hangs or misreads what follows. Every section of the file that reads these elements should accept self-closing tags, treat them as empty values and continue with the next sibling.

Each section parser walks the input with an XmlReader. When the reader sits on an Element, the code switches on the upper-cased name. The known cases pull the element's value, probably through a text-reading call that expects a start tag, some text and an end tag. The default case calls objXmlReader.Read() to step over the unknown node. Nodes that are not elements go to the else branch. That layout assumes every element has content the case can read past.

A self-closing element breaks that assumption. For an empty element, the usual text-reading calls probably return an empty string and leave the reader on the same element. The loop then lands on that node again and goes through the same case without moving forward. The default case never had this trouble, because its single Read() always moves past an empty element. The fault therefore sits in the named cases, and it affects every switch in this file. The sister parser in the other file uses the same pattern and needs the same fix.

I could add an IsEmptyElement check to each named case, but there are many cases across six switches and that would be repetitive and easy to miss. I could also move every case to a reader call that consumes the whole element. That changes how nested or mixed content is handled, which is a larger change than I want here. Instead, I'll record IsEmptyElement in a local before the switch. It has to be captured first, because once a case has moved the reader the property describes a different node. After the switch, a single Read() steps over the empty element. For the default case to keep its current net effect of exactly one Read, its own Read() must run only when the element is not empty. Non-empty elements behave exactly as they do today.

The product section needs extra care. One of its cases uses ReadInnerXml. On an empty element, that call already moves the reader to the next node, and the same case advances intOrderID. A blind extra Read() would skip the following sibling. I'll snapshot intOrderID before the switch and do the trailing Read() only if the element was empty and the counter did not change. It is a slightly indirect signal. I should still check that only that one case changes intOrderID, so the guard cannot misfire on some other branch.

Other cases may also move the reader themselves for an empty element, for example ones that hand off to nested parsing. I still need to read each named case in the six switches to confirm none of them already consumes an empty element. If one does, the trailing Read() would swallow a sibling, so that check matters.

Tests should cover a few things. A self-closing known element, such as an empty address tag followed by more fields, should yield an empty value and the later fields should still be parsed. A self-closing unknown element should be stepped over once, with the next known tag read correctly. An empty product element should raise intOrderID once and must not skip the element after it. Non-empty input should parse exactly as before. Each test should finish rather than hang, so a timeout on the parse is a sensible guard.